The resize path casts a SharpDX Viewport to the interop raw viewport type before passing it to the rasterizer, and that cast is the only reason the Mathematics.Interop namespace is imported. I want the viewport passed directly so the resize code reads simply and carries no needless import.

In the resize handler, after SwapChain.ResizeBuffers, the code builds a new Viewport from 0, 0 and the integer-truncated Dim.x and Dim.y. It casts that to RawViewportF before calling Context.Rasterizer.SetViewport, then rebinds DepthView and RenderView. The cast is probably unnecessary: SharpDX's Viewport likely converts to the raw form on its own, or SetViewport likely has an overload that takes it. Either way, the explicit conversion adds nothing. Once it goes, the file has no other use of SharpDX.Mathematics.Interop, so I can drop that using directive too.

I'll leave the viewport's origin, its size arguments and the target rebinding exactly as they are. Only how the value reaches SetViewport changes. The real check is that the call still compiles against the SharpDX version the project references. I also need to confirm that nothing else in the file uses an Interop type. A quick resize at runtime should show the viewport still matches the new back buffer size.